The tests for LannozoLicenceService compute their expected key values with their own private MD5 helper. That helper re-implements hashing the project already provides through the shared MD5Cryptor utility. If the production hashing format ever changes, the tests keep passing against their own copy instead of matching what the service really produces. The tests should build their expectations from the same shared hashing routine the service uses, and the duplicated helper should go.

Today the test class carries a private static Md5 method. It hashes the UTF-8 bytes of a string, formats the result with BitConverter, strips the dashes and lowercases it. The key-container tests compare LicenceKeyPartA and LicenceKeyPartB against that helper's output: the uppercased input for part A, the address for part B, and the address with the "-I:B" instance suffix when an instance name is set. The helper is a second, hand-written copy of a format the service already gets from somewhere, so the tests check agreement with themselves rather than with the shared code.

I'll point those three expectations at MD5Cryptor.GenerateHashKey instead. That is probably what the service calls internally, and WuLiTools is already imported here. I still need to confirm that GenerateHashKey uses the same encoding and lowercase hex format the tests relied on, or the assertions will change meaning. I'm not going to rewrite the expectations as literal hash strings. The address comes from the machine at runtime, so a fixed constant can't work for part B, and reusing the shared routine keeps the test stable.

With the helper gone, the System.Security.Cryptography and System.Text usings have no other users in this file and can go too. Everything else in the test stays the same: the equality check that "abc" and "ABC" give the same part A, the serial-number check, and the try/finally that resets InstanceName. The test should still pin down the case-insensitivity of part A and that the instance name changes part B.